In LightBehaviour, OnPlayerHitByBear and OnTriggerEnter each declare a local Transform named transform that shadows the inherited member. This is confusing to read and mixes this.transform with bare transform. The methods should use the component's transform directly, with behaviour unchanged.

Both OnPlayerHitByBear and OnTriggerEnter declare a local variable named transform and assign it this.transform. Every later reference to transform in those methods therefore reads the local, not the inherited MonoBehaviour property. The result is the same object, but the shadowing is misleading. It also pushes the guard in OnTriggerEnter to write this.transform.parent explicitly, since the guard runs before the local is declared. The uses of transform after the local in OnPlayerHitByBear's if block include transform.parent and transform.position, both within the lines I'm viewing.

I'll drop both local declarations and write the guard as transform.parent, so each method reads the inherited property throughout. I could keep a cached local under a different name, but these are one-off event handlers, so caching buys nothing. Parenting, position and rotation behaviour stay the same. A quick check should confirm that pickup still fires only for layer-8 colliders when the light is unparented, and that a bear hit still detaches it.